When a scene loads, the escape manager forgets every registered popup. That includes popups the new scene has already opened. Pressing Escape then fails to close them. After a load, only entries whose popups were destroyed should go away, and live popups should stay registered.

PEscapeManager hooks SceneManager.sceneLoaded in Awake, and OnSceneLoaded calls Clear(), which wipes the whole stack. The idea was that a scene load destroys the old scene's popups, so their entries are stale. But a popup in the new scene can register itself before sceneLoaded fires, probably from its own Awake or OnEnable. Clear() throws that entry away too, so Escape no longer reaches it. A single-mode load has the same problem, and an additive load is worse because popups from surviving scenes are dropped as well.

I don't want to reorder registration or defer it a frame. That would be fragile. Instead I'll prune only the dead entries with stack.RemoveAll(item => null == item.go). Unity's overloaded null check treats destroyed objects as null, so this keeps exactly the live popups and keeps their order. A test should open a popup during the new scene's startup, load the scene, and check that Escape still closes that popup while the old scene's entries are gone. I'll update the Awake comment to say this.